Every scene test class repeats the same boilerplate: it starts and joins its own local server, disposes it afterwards, and carries private copies of helpers for feeding input lines, putting an item in hand and counting blocks. The handshake that joins a second client is also pasted into several tests. This should live in one shared place. The door test should also stop relying on a fixed half-second wait before checking where the door leaf is.

ItemUseTests currently owns a LocalServer, joins it in the constructor and disposes it in Dispose. It also defines Line, which feeds an input line and runs one frame, and Hold, which puts an item in lower slot 0 and re-renders the inventory. HandTests, CraftTests, ChatTests, CreatureTests and MultiplayerTests each carry near-identical copies of the server lifecycle code. I am moving the server lifecycle into an abstract base class that every test class extends. The small helpers go to static members of Scene, which each file pulls in with using static Scene, so unqualified calls to Line and Hold still resolve. HandTests selects other slots, so Hold probably needs an optional index that defaults to slot 0. The second-client join, which is connect, then send Packet.Join carrying a username and an empty string, becomes a method on LocalServer that takes the name.

In DoorsTurnForEveryClient the check is RunFor(0.5f) followed by an exact Assert.Equal on the leaf position. That depends on the door finishing its swing inside a fixed window. I will run one frame so the DoorEntity exists, then RunUntil the leaf reaches (0.406, 70, 1). The check now waits for the state it cares about rather than a guessed duration. The packet-44 listener and the toggle steps stay as they are. Every test in each converted file should still pass with the shared setup and helpers.